When something fails, the exception log records only the form name, a location tag and the shortened error message. That is often not enough to reproduce the problem, because we cannot see which inputs were in effect when it failed. An example is the mode number used by the new rep activity report. The log needs a fourth field for that context. Every form that writes to the log should keep working. Handlers that have nothing extra to record should leave the field empty rather than put something misleading in it.

In this form, each catch block writes to the log through run_sp.set_exception_log with three arguments. These are the form's Name, a location tag such as "nosp:refresh_dg_naghd" or "no_sp,btn_print_sabt_Click()", and ex.Message passed through setlenformsg. Some handlers also show a MessageBox first, and some only log. Either way, nothing about the state of the operation gets into the log. That includes which document was being deleted or which mode a report ran in.

I am extending set_exception_log with a fourth string that carries that context. I am making the argument required rather than optional, so that every caller across the project fails to build until someone has looked at it. That means a decision is made at each site instead of a default being picked up silently. The cost is that every existing call site has to change, including all eight in this form. I accept that because the compiler lists every site for me.

For this form I have no extra context worth recording at any of the sites. They are hazf_sanad_kart_tolid, refresh_dg_naghd, the bt_sabt_Click and chk_data handlers, and the two print handlers. So each one passes an empty string. I am deliberately passing "" and not null. The value probably ends up as a stored-procedure parameter, and I would rather not depend on how null is handled there. The MessageBox calls, the location tags and the setlenformsg truncation all stay exactly as they are. Only the logging call gains the extra argument. The other forms get the same mechanical edit. The new rep report is the one place that passes something real: st.ToString() from its SqlException handler. That shows what the field is for, and it also gives me a way to check the feature end to end.

Besides the callers, set_exception_log itself has to accept the fourth parameter and pass it through to whatever it writes. The table or procedure behind it probably needs a column for the value. I still need to look at how the log is stored and confirm it can hold the new field. I also need to confirm that an empty value is stored cleanly.

A test should pin down several things. A call with "" as the fourth argument writes an entry whose first three fields match what was passed in before. It should show the form name, the exact location tag and the truncated message, plus an empty detail field. A call with a real value, such as a report mode number, should store that value unchanged. The whole solution should also build with no remaining three-argument calls. That build check is the practical proof that no call site was missed.